Cancelling or failing a file selection while reprojection runs in the background can abort the transaction and clean up files while the worker thread is still using them. The abort path should wait for the running background work to finish before it touches the transaction or the files, so that cleanup cannot race with in-flight reprojection.

Today the controller starts DoReprojection on a new Thread and only keeps it in a local variable, cloThread, before returning. The abort routine then checks m_transaction with IsInTransaction() and aborts it. The comment there says committed files are removed by CleanUp deleting them. Nothing makes the abort wait for the worker, so it can run alongside a live reprojection that is still writing into the transaction or producing files. That means aborting mid-operation or deleting files the worker is about to commit.

I'll store the thread in a field, m_workerThread, at the point it is created, and have the abort path Join it before any transaction handling. The abort is probably also reached from inside the worker, for example on an error raised during reprojection, so I'll skip the Join when the worker is Thread.CurrentThread to avoid a self-deadlock. I'll copy the field into a local first so a concurrent reassignment can't hand me a null between the check and the Join. I'm not adding a timeout, so if the worker hangs, the abort hangs with it. That is an accepted trade-off.

Tests should cover three cases. An abort issued while reprojection is running must not abort or delete until the worker ends. An abort triggered from the worker thread itself must return and not deadlock. An abort with no worker ever started must behave as it does now.